The threat-protection service is still written against an older surface of the file-protection SDK. It calls the scanner and log-level APIs under old names, and it enables every scanner at once. Bring it in line with the SDK as it stands. Only hash and PDF scanning should run. Detected downloads should be quarantined instead of refused, so they are held aside rather than just rejected.

Right now startup calls `_fp.EnableScanner(Scanner.EverythingPossible)`, which turns on every scanner the SDK offers. The log callback switches on `LogLevel.Warn` and `LogLevel.Info`. `OnMalwareDetected` returns `Action.Refuse` for every detection, whatever the scan results say. I believe the SDK now names those levels `Warning` and `Information`, and `EnableScanner` takes the scanner plus an enabled flag. That means the old calls probably no longer compile. I still need to check this against the package the project references.

I'll enable `Scanner.Hash` and `Scanner.Pdf` explicitly, each with `true`, instead of keeping a catch-all value. That keeps the set of active scanners deliberate and visible. The detection callback will return `Action.Quarantine` and keep ignoring the scan results. The comment changes with it. `Error` keeps mapping to `_log.Error`, and levels with no case stay unlogged as before.

I'm also shortening the `FileScanned` tuple element names to `info` and `isMalware`. Anything that reads `.downloadInfo` or `.isMalwareFound` will break, so I need to search for subscribers, probably in the threat-protection event adapters. I'll keep the `SetMachineLearningEnabled` and `AllowFileUpload` calls in `Start` as they are.

Tests should pin down three things. Warning and Information messages must reach `Warn` and `Info`. A detection must return `Quarantine`. A scanned-file event must still carry the download info and the malware flag through to subscribers.